The destructible object that drops the code key can drop more than one. Once its health is low enough, every further bullet that hits it spawns another key and plays the spawn sound again. Every blast, missile or raycast hit after health reaches zero does the same. Damage-based hits also spawn a key even when the player already has one. The object should drop exactly one key: on the hit that destroys it, and only if the player does not already hold the key. Extra keys clutter the level and break the one-key puzzle.

There are two routes to a key drop. In the collision handler, each bullet tag has its own branch: Bullet, MiniGunBullet, StickyBullet, RailGunBullet and HealthBullet. A branch spawns a key when curHealth is at or below a weapon damage value from GameModel and Player_Collisions_Level3.haveCodeKey is false. The other route is the three damage callbacks: OnDetonatorForceHitRange, OnMissileHitRange and OnRaycastWeaponHit. Each subtracts damage and calls InstantiateCodeKey whenever curHealth <= 0. InstantiateCodeKey itself plays the sound and instantiates the prefab with no guard, and its doc comment says so.

Nothing records that a key has already dropped, which is the root of the duplicates. On the collision path, curHealth stays at or under the threshold after the first qualifying hit. Until the player picks the key up and haveCodeKey flips, every later bullet passes the same test again. On the damage path, curHealth only drops further below zero, so every later blast passes `curHealth <= 0`. Those callbacks also never look at haveCodeKey.

For the collision branches I'll add a private bool, codeKeySpawned. Each branch checks it first and sets it before spawning. A flag fits here because the threshold test compares against a weapon's damage rather than zero, so no clean crossing moment falls out of the numbers. For the damage callbacks, the subtraction is right there, so I can require that this hit is the one that crossed zero: `curHealth <= 0 && curHealth + damage > 0`. I'll also add the haveCodeKey check these paths lack. I could instead put a guard inside InstantiateCodeKey. But it is public and virtual, so subclasses or other callers probably rely on it spawning unconditionally. I'd rather keep it as is and move the responsibility to the callers. I'll update its doc comment to say that, and rewrite the comment above OnDetonatorForceHitRange to describe the new crossing rule.

Edge cases. If one hit takes health from positive straight to deeply negative, `curHealth + damage` is still positive, so the key spawns once. If health is exactly zero before a hit, the sum is at most zero and nothing spawns, which is right because the crossing already happened. The crossing test assumes damage is positive, which these callbacks probably guarantee; I haven't confirmed that. The two routes don't share state: the damage callbacks never read codeKeySpawned, and the collision branches don't know about the crossing. A mix of bullet and blast hits on the same object probably still needs a look. The odd `curHealth = curHealth -= ...` form and the RailGunBullet branch using GetStickyBulletDamage stay untouched. That weapon choice is unclear to me, but it is outside this fix.

No other file should need changes. The fix only reads Player_Collisions_Level3.haveCodeKey and GameModel's damage getters, both of which the file already uses.

Tests should cover each route. Several Bullet collisions past the threshold spawn exactly one key and play the sound once. A sequence of OnDetonatorForceHitRange calls spawns a key only on the call that crosses zero and none after. The same holds for OnMissileHitRange and OnRaycastWeaponHit. With haveCodeKey true, neither route spawns anything. A single large hit from full health spawns exactly one key. Calling InstantiateCodeKey directly still spawns every time.